The QA playtest has no check on how far the character's torso leans when a stage-3 combo cast is thrown while strafing. It also cannot compare normal form with Sage form, or see how the lean settles once movement stops. A logged measurement is needed for both forms, covering the cast window, the settle window, and the pitch spread. It should run only when the pass-08 selector names TR, so the lean can be judged from the QA log rather than by eye.

The QA file already has pass-08 sections gated by Section08, plus helpers like Place02 to reset the actor at rest, FixtureAim to drive aim and movement, and the Median10, Min10, Max10 and Sd10 statistics over sampled lists. Torso10 samples roll and pitch over a duration while rollT10 records sample times, and Window10Roll sums roll inside a time window. Nothing exercises these against a strafing stage-3 cast, so I am adding a section that does. It runs when RUN_JIRAIYA_PASS08 names TR and loops over normal and Sage forms. For Sage it gives the extra-second slot one stock, calls Begin, and waits 3 s for the transition. For normal it ends Sage if it is active.

Each form places the actor at home facing fw07 with no movement and waits 0.5 s. It clears rollT10 together with fresh roll and pitch lists, because Window10Roll pairs them by index and a stale rollT10 would misalign them. Then it starts Torso10 for 3 s, strafes with side07 while setting a Combo stage 3 on the weapon machine, stops moving after 1.5 s, and waits 1.6 s so sampling finishes before logging. The log covers roll from 0 to 1.5 s as the cast and 1.5 to 3 s as the settle, plus pitch min, max and sd. At the end Sage is ended if still active, so later sections start in normal form. A test should confirm that both TORSO10 lines appear, and that the settle window is populated rather than empty.